Across the admin pages, including the message edit handler, form values read from Request are converted with a redundant ToString() before Trim(), even though they are already strings. The repeated conversions add noise, make the field-handling code harder to scan and suggest to readers that the values might not be strings. The redundant conversions should be dropped throughout, while each page keeps saving exactly the same trimmed values as before.

In the message save handler, every form value (txtInfoTitle, txtInfo, txtPeoper, txtType, txtReInfo, the dynamic "txt" + FieldName entries and the id passed to ReInsUpTable) is read as Request[...].ToString().Trim(). The indexer already returns a string, so ToString() only returns the same reference. Removing it leaves Trim() as the only call, and the value appended to str or passed as the key stays the same. I leave the dt.Rows[i]["FieldName"].ToString().Trim() calls alone, because a DataRow indexer returns object and needs the conversion.

The one edge case to check is a missing field. When Request[...] is null, the current ToString() throws a NullReferenceException, and so does Trim() called directly. So the outcome for absent fields does not change. The existing null check on txtType still supplies "0" when that field is missing. How missing inputs should be handled probably deserves its own look later, separate from this cleanup. The same pattern appears in the user info, add-user, add-info and order list pages, and in other places where string array elements are trimmed, so I apply it consistently there. A regression check should post a message edit with padded values and confirm that the stored title, info, author, type, reply and dynamic fields are trimmed exactly as before, and that the update still targets the row given by id.